The type declaration node names its members inconsistently with the rest of the syntax tree. The declared name is exposed as `TypeName`, which reads like a string rather than a name node. The modifier group is a singular `Modifier`. Callers have to remember which spelling each node uses. The members should be renamed so declaration nodes present the same surface everywhere: `NameNode` for the name and `Modifiers` for the modifier group.

Today this constructor stores the qualified name in `TypeName` and reads `TypeName.LastIdentifier` in two places to build `simpleName` with the CLR-style backtick arity. It stores the modifier in `Modifier` and sets `IsTypeModifier` on it. The behaviour is fine; the naming is what is off. `TypeName` suggests text rather than the `QualifiedName` node, and `Modifier` does not match the plural form used for modifier groups. The node that parses its own name already needs the same rename to `NameNode`, so the property probably lives on a shared base and has to move together. Keeping old names as aliases would only prolong the inconsistency, so I would rename outright.

The edit is mechanical: swap the references in the constructor and keep the logic exactly as it is, including the duplicated generic-parameter block that recomputes `simpleName`. Related cleanup elsewhere also changes the uses-clause lists and `FindInUses` to `TypeSection`. Every other reader of `TypeName` and `Modifier` still needs a look, since the compiler will flag them. A test should pin that `simpleName` for a generic declaration still comes out as the last identifier plus a backtick and the invariant parameter count. It should also check that the modifier still has `IsTypeModifier` set.